Plug-ins that subscribe to incoming messages cannot change or hide what the user sees. Nothing lets a plug-in rewrite a message's text, redirect a channel message, or suppress a message before it reaches its buffer. Plug-ins that react to WHOIS results are never told when one arrives. I want plug-ins to see each incoming message first and be able to alter or drop it, and to be notified after a WHOIS result is handled. A plug-in that throws must not stop the message from being delivered. Connections with no plug-ins listening should pay nothing for this.

Today the message subscription in the observer setup passes each client message straight to OnMessageReceived, along with the captured connection-attempt serial. Nothing runs between the client raising the event and that handler. So a plug-in has no point at which its changes could take effect before the UI-thread handling places the message in a buffer. Any hook raised later, on the UI side, would be too late to change the text or the target. The WHOIS subscription only dispatches OnWhoisResult for the live session and never raises anything for plug-ins.

I will add a step on the client's thread that runs before dispatch. It builds the hook argument array, raises PluginHooks.RaiseIncomingMessage, and returns either the message to show or null when a plug-in set Suppress on the PluginHookData. The observeM lambda captures the attempt serial first, then runs the hooks, and calls OnMessageReceived only with a non-null result. I am doing this on the client thread, not inside OnMessageReceived. By the time that handler routes the message, text and target have to be final, and putting the hook there would mean threading rewrite logic through the buffer-routing code. The whole block is gated on PluginHooks.HasIncomingListeners, so the object array and hook data are never allocated when no plug-in is subscribed.

The argument layout differs by kind, which is the fiddly part. A private message puts the text at index 3 and the sender's nick at 4. A notice, or any other non-channel message, puts the text at 3 and ServerBuffer.Name at 4. An action puts the channel, or the sender when there is none, at 3 and the text at 4. A channel message puts the channel at 3 and the text at 4. I track a text index and a channel index, and only the channel case gets a channel index. After the hook runs, I read those slots back. A non-string value falls back to the original. I use reference equality to decide whether anything changed, and only then build a new ChatMessageEventArgs copying every other field. I still need to check that the copy covers every property that type has, or a rewritten message would silently lose data.

A throwing plug-in must not block delivery. I catch the exception and log it through a new DebugConsoleService, which writes to the error log under the category and network name. After the catch I still read hookData.Suppress, so a suppression set before the throw is honoured. Private messages whose sender matches Client.CurrentNick are treated specially and never reach the hook. I want to look again at whether that branch behaves the way users would expect.

For WHOIS, I build the arguments on the client thread, and only when PluginHooks.HasWhoisListeners is true. They are the profile id and the nick from e.Info. I raise PluginHooks.RaiseWhoisResult inside the live-session dispatch, after OnWhoisResult. When no one is listening, null is passed, so the raise method has to accept that.

Tests should pin several things. With no listeners, the message passes through unchanged and nothing is allocated for the hook. A channel message whose text and channel a plug-in rewrites arrives in the new buffer with the new text. For a private message or notice, a rewritten slot 4 is ignored. A non-string value written to the text slot keeps the original. Suppress drops the message. A throwing plug-in still lets the message through unless it set Suppress first. A rewritten message keeps its message id, timestamp, historical flag and status prefix.